The opening story still plays as a two-hero scene: the "Knight" speaks, and a "Cleric" answers that she will stay behind. A new player actually starts with one hero, Odin, who fights alone. So the first dialogue should name him and speak in the singular. Its last line should point ahead to someone fighting up the road. The end-to-end tests need to expect this new text.

Today this test enters the nickname "Ana", taps ButtonOk, and waits up to 600 for DialogueManager's HeroNameText to read "Knight". It then compares the shown lines with three entries, two from "Knight" and one from "Cleric". That no longer matches the story: a new user begins with a single hero, now called Odin. So the name waited for becomes "Odin", all three lines are spoken by Odin, "we"/"our" become "I"/"my", and the third line points ahead to someone fighting up the road. The nickname checks against the user data and the store stay the same, as does the idle-panel tap check.

The dialogue data itself changes elsewhere. Related tests move with it: the post-win dialogue now expects "Isabel", the warrior test is renamed for Odin, and GiveTeamOfThree raises existing heroes to the Common tier, because Area1-2's win lifts the starting hero out of the Original tier. I keep the exact string comparison so wording drift is caught.